On the deck selection screen, decks that should be playable are listed as "(not playable)" and cannot be chosen. This includes the game's own starter decks and small decks a player has just built, because they hold fewer cards than an editor-built deck must. A deck with a hero and at least one card should be listable as playable and choosable, so players can start a single-player game with it.

Today DeckSelection relies on CardStorage.IsValidDeck both when it prints the deck list and in Choose. Whatever IsValidDeck enforces, it rejects the starter decks, so it probably imposes the editor's minimum card count. A deck with a hero and only a few cards is therefore flagged "(not playable)", and Choose returns before calling SaveManager.SetLastChosenDeck. I don't want to loosen IsValidDeck itself, because the editor probably still depends on its stricter rule, and other callers would need checking. Instead I'll give DeckSelection a private static Playable check: heroId is not 0 and cards.Count is greater than 0. I'll use it in both places so the listing and Choose always agree.

Edge cases: a deck with no hero, or with an empty card list, stays unplayable. Choose already rejects slots outside the range of GetDeckList. A test should build a small deck, for example hero 62 with two entries totalling three cards. It should then enter DeckSelection from the single-player lobby and choose slot 0. It should assert that the last chosen deck is 0, that the local hero is 62, and that deck size plus hand size equals 3.